The tab switches in the main form use bare indices such as 0 and 1 for the corpus and dictionary tab controls. Anyone reading them has to know which page each number means, and at startup a comment is needed to explain it. The switches should state which tab they mean, and the typo in the config comment should be fixed.

At startup, `tabControlRomtext.SelectedIndex = 1` and `tabControlHS.SelectedIndex = 1` carry a comment noting that index 1 is the context tab (TAB_ROMETEXT_CONTEXT_INDEX) in the corpus view and the book tab (TAB_HS_INDEX) in the dictionary view. The same bare 0 and 1 show up in the navigation, history and search handlers across the partial class. I'll assign the named values TAB_ROMETEXT_CONTEXT_INDEX and TAB_HS_INDEX here, which lets the comment talk about tabs rather than numbers. The same applies to the other files: the search tabs get TAB_ROMETEXT_SEARCH_INDEX and TAB_HS_SEARCH_INDEX. Where those values are declared, and whether they really are 1 and 0, still needs a look, because a wrong value would quietly open the wrong page.

While I'm in here, I'll correct "AmanuensisRemoteUpdateUR" to "URL" in the config-file comment. There is no behaviour change for a test to pin down beyond this: on startup the context and book tabs should still be the ones selected, and the search and navigation handlers should still land on the same pages as before.